The Minkowski sum of a polygon with a hole and a shape too large to fit in that hole still comes back with a hole. For example, a 10 x 10 square with a 1 x 1 hole, summed with a 2 x 2 square, should give a solid 12 x 12 square. Spurious holes like this make the sum wrong for anything that relies on it. Holes should survive only where the second shape really cannot reach.

Compute convolves every ring of p1 with every ring of p2, nodes the cycles into a planar graph, and builds the faces of depth one or more with PolygonBuilder, the same way the buffer builder handles offset curves. The convolution of a small hole with a larger square probably makes a cycle that winds so that the depth test leaves an interior ring. Nothing afterwards checks whether that ring encloses points that are not in the sum, so the false hole reaches the output.

Rather than fix the depth counting, I'll filter the holes after building. A point q is in the sum exactly when p2, reflected through the origin and moved to q, meets p1. For each interior ring, I take the InteriorPoint of the polygon that ring bounds, reflect p2 there, and keep the ring only if p1 does not intersect the result. The reflection has to cover p2's own holes too, so it reflects the exterior and the interior rings. One point per hole is enough because a true hole lies entirely outside the sum. The test should pin down the 144 area and an empty Holes list, and should still keep the existing U-shape cases that have no holes.